Several sale-history screens misbehave around their paging controls. When a search returns no rows, for example a member who has never bought anything or a product keyword that matches nothing, clicking the page-right or page-left arrows can fail instead of simply leaving the grid empty. On the project sale-history page, the "show commission" checkbox also sits on top of the query button. Paging through an empty result should be harmless, and the empty grid should stay empty. Every control on the page should be visible and clickable without overlapping another.

In the project sale-list code, index_pageright_Click and index_pageleft_Click read the current page with index_page.SelectedValue.ToString(). When a query comes back with no rows, the page combo probably never gets a data source, so SelectedValue is null. That call then throws before CStatic.GetInt can apply its own handling. Wrapping the value with Convert.ToString turns null into an empty string, and GetInt probably maps that to a default page. This is smaller and steadier than guarding every caller or filling the combo with a dummy page. Left paging already clamps vpa below 1, so an empty result lands back on page one.

Two smaller problems sit on the same path. The completed handler for get_project_salelist is added with += on every request, so repeated paging stacks handlers and each response gets processed several times. I'll remove it with -= just before the += so exactly one stays attached. The handler also resets lbl_count to "共查找到记录：0" on every response. That should only happen when _getnum is 1, because the paging handlers set _getnum to 0 and a page change should not wipe the total.

The layout fix moves s_ishowtc from x=824 to x=538 so it no longer overlaps btn_select. The tests should pin down each of these. One asserts that btn_select's bounds do not intersect s_ishowtc's bounds. On the history page, the list form and the product-detail page, paging right then left after an empty query must not throw, and the grid's DataSource must stay null. For the list form, I'll insert a member with no sales and open it on that member. The page tested just before the debt (qiankuan) list gets the same empty-paging check with an unmatched title, so its paging handlers probably need the same null-tolerant read.